The crop and band menu flags say the opposite of what they do. When CropMenuActive or BandMenuActive is true, the matching menu is hidden. Comments have to warn readers about this, and the button doc comments even describe the toggles backwards. Because of this, anyone who sets these flags can easily get it wrong. The flags should read correctly at every place they are used, and the menus should behave exactly as they do now.

Right now UImanager.Update hides CropMenu when Globals.CropMenuActive is true and shows it when it is false. BandMenu gets the same inverted rule, but only while MainGame is true. Both flags start as true in Globals, so both menus start hidden. The "Active" name contradicts this. The comments in Update have to apologise for the inversion, and ButtonsManager's summaries have it the wrong way round: CropsButton's else branch opens the crop menu, not closes it, and it sets the band flag so the band menu hides. The cause is only naming, not logic. The cheapest fix is to rename both flags to CropMenuHidden and BandMenuHidden and keep every value and condition as it is. Flipping the semantics instead would mean negating every assignment and the initial values, which risks behaviour drift for no gain.

Everything that touches the flags has to be renamed together: the Globals declarations, UImanager.Update and the CropMenu doc comment, every assignment in ButtonsManager, and the Play reset helper that sets both flags to true. The inversion comments in Update can go. The band comment should still say that when MainGame is false, the band lines don't run. The ButtonsManager summaries need rewriting to say that opening one menu closes the other. Any other readers of the old names probably need a search too. A test should pin down that after a reset both menus are hidden, that each button toggles its menu, that opening one menu hides the other, and that BandMenu keeps its state when MainGame is false.